The PCTable_Deuda transaction code is full of explicit `(decimal)(...)` casts wrapped around whole-number values before they are formatted as text. These include sequence numbers, counts, ids, folios, the corredor id, the anticipated-invoice flag and the button Enabled/Visible flags. Decimal attributes such as the plan amount or exchange rate are already passed straight through, so the code reads inconsistently and the noise hides what each call formats.

The same formatting calls should take the integer values directly. The text sent to the page and to the client must not change: same widths, same decimals, same trimming.

Everywhere this transaction renders or assigns a whole-number value, it first forces the value to decimal. That covers `A365PCTable_DeudaSecuencia`, `A538`, `A540`, `A541`, `A548`, `A551`, `A569`, `A366PCTable_DeudaCorredorId` and the `bttBtn_*_Enabled` / `bttBtn_*_Visible` flags. The cast happens before the value goes into `StringUtil.LTrimStr`, or into `StringUtil.Str` in the case of `A559PCTable_DeudaFacturaAnticipada`. Right beside them, decimal attributes such as `A542PCTable_DeudaPlanPagoMonto`, `A545`, `A556` and `A557` go into the same `LTrimStr` without any wrapper. So the cast is not about the formatter needing something special. It is ceremony applied only to integer-typed fields. C# already widens int, short and long to decimal implicitly, so dropping the cast should at worst leave the call resolving to the same decimal-taking method.

My plan is to remove the cast at each of these call sites and leave the width and decimal arguments untouched. The sequence and id fields keep 9,0, the corredor id keeps 10,0, the button flags keep 5,0, and `Str` on the anticipated-invoice flag keeps 1,0. The label strings, the `_Enabled` arguments and the `AssignProp` targets stay exactly as they are. This is purely a change in how the argument is spelled.

I am not adding casts to the decimal fields in the other direction. The whole point is that integer and decimal attributes should read the same way at the call site. Adding casts everywhere would only spread the noise.

The one thing I need to check before trusting this is overload resolution in `StringUtil`. If `LTrimStr`, `Str` or `NToC` have overloads taking `int`, `short` or `long`, then removing the cast moves these calls onto a different method. I need to confirm that method produces identical output. That means the same left-trimming, the same handling of width when the number has more digits than the width, the same output for negatives, and for `Str` the same right-alignment in a width of 1.

If there are no integer overloads, the implicit conversion keeps behaviour byte-for-byte the same. Short flags like `A560PCTable_DeudaPolizaCoaseguro` are compared against 1 elsewhere in the code, so "0" and "1" must still come out exactly like that. A value of 0 must still render as "0" with no padding at width 5.

The same cast pattern appears in sibling generated files for this transaction. These include the `AssignProp` calls that disable each edit control, the `AssignAttri` calls for `A538`, `A540` and `A541`, and the `NToC` calls that normalise the coinsurance, facultative-reinsurance and renewal flags. Those need the same treatment so that the transaction stays uniform. I will still look through the remaining files for any `(decimal)(` that wraps an integer attribute before a formatting call.

For tests, I want to pin down the rendered text rather than the code shape. Render the form in display mode and check that every `Enabled` and `Visible` property goes out as "0". Load a row with known values in the sequence, ids, cuota counts, folio and corredor id, and check that the edit values match what the casted version produced, including a 10-digit corredor id and a zero. Check that `A559PCTable_DeudaFacturaAnticipada` still renders as a single character. Also check that the normalised coinsurance-style flags still come out as exactly 0 or 1 after a round trip.